On the online documents screen, the "Raggruppa per ..." menu offers "Data documento", "Destinatario" and "Mittente". Picking "Data documento" does not group the list by document date. It removes the grouping and shows a flat list. Users who choose it expect the documents bucketed by date, the way the other two entries group by recipient and sender. Selecting "Data documento" should group by date. While that menu code is being touched, its names should also be made readable so the label and the action cannot drift apart again.

In the options-menu handler, case 1 calls Raggruppa with TipoRaggruppamento.Nessuno. Cases 2 and 3 pass PerDestinatario and the sender type. When the menu is built, item id 1 comes from a constant named nessunRaggruppamentoId, and its label is "Data documento". The constant's name and the handler both say "no grouping" while the label says "by date". The mismatch is the bug. The handler, not the label, is what needs to change, because the user-facing text describes what is wanted. So case 1 should pass TipoRaggruppamento.RaggruppaPerData. I am not changing the label to "Nessuno". Dropping the date grouping would lose a useful option, and the other document screens also list "Data documento" first.

I'm also renaming the constant to raggruppaDataId so its name matches its meaning. The anonymous sub1 and subm become raggruppaSubMenu and aggiornaSubMenu. Today the first item uses the id constant as its sort order. I'll use order + 1, like the siblings that use order + 2 and order + 3. Since order is 0 and the id is 1, the position stays the same. The string.Format("Mittente", order) call has no placeholder and just returns "Mittente", so a plain literal is equivalent. Item ids 0 to 4 keep their values, so the switch cases still line up. I should check whether Nessuno is still used anywhere else before touching it. Nothing here requires removing it.

A test should check that choosing the menu item with id 1 calls Raggruppa with RaggruppaPerData, and that ids 2 and 3 still reach the recipient and sender groupings. It should also check that the submenu keeps its three items in the same order with the same labels and that id 0 still does nothing.